When the shop syncs, the stock it receives from the head office overwrites its own total for each article. Anything the shop did that the head office had not yet counted disappears from the total. That includes a sale or a transfer note not yet delivered, or a sale annulled and a return taken after the last Invia Dati. The shop then shows the wrong quantity until the next export catches up. After a sync, the shop's stock should match what its own movements give: the head office's figures, corrected for the shop's movements the head office had not yet counted.

Today `importa` in the stock manager updates the existing Giacenza row with the server's columns and writes `GiacenzaTotale` straight from the server's `@GiacenzaTotale`. That total was computed at the head office when it ran Invia Dati. Any shop movement the head office had not counted at that moment is lost on import. The existing sync test already shows it: the shop has a sale and a transfer note the head office has not received, and after sync the total reads the head office's 4.

The row carries both sides of the receipts. The `CaricoScontriniServer`/`ScaricoScontriniServer` columns hold what the server counted. The `CaricoScontriniClient`/`ScaricoScontriniClient` columns hold the receipts as the shop has them now. The gap between them is exactly the receipt activity the server has not caught up with. So the fix is to take the server total, remove the server's receipt contribution and add the shop's own. The server columns arrive as parameters, and the client columns are read from the row being updated, with ISNULL because they may be empty. Since both carico and scarico are added the same way, the scarico columns are probably stored signed; I want to confirm that before relying on it.

Transfer notes are different, because there are no client and server columns for them. I add the sum of `Movimento.Quantita` for 'Bolla' movements of that article and shop whose `TrasferimentoT` is still NEW or SPE. Those are the notes the server has not received; once a note is RIC, the server's own numbers already include it. The join goes through `CodiceDocumento` = `IDTrasferimentoTServer`.

I considered two alternatives and rejected both. One is to skip importing stock when the shop has unsent movements, but then a shop that is always busy would never get corrections from the head office. The other is to rebuild the total entirely from local movements, but the head office is the authority for loads and adjustments. Correcting the server figure in the same UPDATE keeps everything else the import does. The other columns are still set from the server, so only the total changes meaning. I document this in the method's summary. The branch that inserts a missing row is a separate statement. With no local row there are no client columns to use, so it probably stays as it is, but it still needs a look for pending notes on an article the shop has never stocked.

The new case is the annulment. The head office gives 4 and the shop sells one through the web service, which the head office counts. Invia Dati then exports 3. The shop annuls that sale, sends the annulment through the web service, and takes a one-piece return. Syncing with the stock exported earlier must give 5: the server's 3, minus the server's -1 for the sale, plus the shop's own receipts, which are now a zero sale and a +1 return. This depends on the annulment clearing the shop's client column for the sale, which I expect `CancellaScontrino` to do.

The tests pin this down. In the existing test the expected total changes from 4 to 1: the head office's 4, adjusted by the shop's sale and note, which it had not counted yet. A new test covers the annulment and return and expects 5. It needs the web service enabled, with its URL taken from the test environment, and it has to join the save threads before syncing so the web calls have landed.